When files are sent from Explorer to a page, the send window closes on success even if more files were added while the send was in progress. Those later files are lost without being sent. The window should stay open and keep listing any files that were not part of that send, and close only when nothing is left.

Today SendFiles takes a snapshot of _files that still exist and awaits SendFilesToPageAsync with that snapshot. If the call returns no error, it logs the count and closes the window. During the await, more files can arrive from Explorer and be appended to _files. The close then discards them. They were never in the snapshot, so they were never sent, and they vanish with the window. Closing only on success should stay the rule, so a failed send can still be retried.

After a successful send I drop from _files everything that was in the snapshot, plus any entry whose file no longer exists. If _files is then empty, the window closes. Otherwise I call PostState so the window shows what remains. I prefer this to clearing the list, because clearing would lose the same late additions. A test should add a file while a send is pending and check that the window stays open with only that file listed.